The sales form's lines tab control shows a stray third tab that holds a standalone item-type grid with "Code" and "Description" columns. The form's load sets fonts, binds the item-type list and captions two columns, but all of that lands on this private grid, which nothing else in the form uses. Meanwhile the unit popup (popupGridUM) stays unset, and the page the load captions is not a page the user expects. The unit popup should get that setup, the captioned page should be the existing second lines page, and the extra tab should go away.

Today CalculateGrid is a UserControl that builds its own GridControl, GridView and two columns bound to "Code" and "Description". It is read-only, docks to fill and has no group panel. The form declares xtraTabPage11 and gcCalculate as plain fields. The designer code creates both, docks the grid into the page and adds the page as a third tab after xtraTabPage1 and xtraTabPage2. The load code reaches the view, the grid and ColumnItemNo and ColumnDescription through gcCalculate, and it captions xtraTabPage11. So every statement it runs goes to a control that exists only to receive it.

The names the load uses belong to things the form already has. gcCalculate's grid, view and columns should be popupGridUM's gridPopup, viewPopup, colId and colName. xtraTabPage11 should be the second lines page, xtraTabPage2, which holds gridControl5. I want to keep the load code as it is and change only what the names point to. So CalculateGrid becomes a thin wrapper over a PopupDataGridUM, with properties that return the popup's members, and xtraTabPage11 becomes a getter that returns xtraTabPage2. I could rewrite every load statement to name popupGridUM directly. That would scatter edits across the load and make it harder to check against the statements it is meant to mirror.

The wrapper has to be created lazily, through a getter that builds it on first use and keeps it in a backing field. A field initializer could not refer to popupGridUM at all, since a C# field initializer may not reference an instance member. Nothing seems to touch gcCalculate before the load runs, but that still needs a look. The designer must stop creating xtraTabPage11 and gcCalculate, stop adding the grid to the page and stop adding the page to xtraTabControl1. Otherwise it would assign to what are now read-only properties, and the tab would come back. In the same designer pass I am also wiring helperComponent's Closed and EditValueChanged to LookUpClosed and SearchEditValueChanged.

A test should check that xtraTabControl1 has exactly two pages after construction. After load, popupGridUM's viewPopup should have the fonts and data source the load sets, colId and colName should carry the load's captions, and xtraTabPage2 should have the caption the load assigns to xtraTabPage11. It should also check that reading gcCalculate twice returns the same wrapper.